Assigning the grouped info on the panel throws a null reference exception when no grouped info has been set yet, so the first assignment fails. Separately, the per-type item size cache should never return a size that was measured for a different available width.

The grouped-info setter calls `_groupedInfo.Equals(value)` on the current field. When `_groupedInfo` is still null, that call throws before the cache is cleared or the field is assigned. The static `object.Equals(_groupedInfo, value)` handles a null on either side and still compares references. That keeps the documented behaviour: an in-place edit of the same list does not clear `_extentCache`. A test should assign grouped info starting from null, assign it back to null, and check that reassigning the same instance does not clear the cache.

In the size lookup, `_dicItemSize` is keyed only by `type`. Correctness rests on `_prevAvaSize` staying in step with the width the entry was measured at. It is cleared only when the width differs from `_prevAvaSize`. If `_prevAvaSize` is changed elsewhere, which still needs a look, a size from another width could be returned. I will key by the pair of type and width via `Tuple.Create` and keep the clear so the cache does not grow. Tuple equality is structural, so lookups hit. A test should measure one type at two widths and get each width's own size.